Two off-by-something bugs need fixing. When a COV/update line ends in a single newline character, the second strip eats a real character of the value, so Modbus and BACnet values come out truncated or fail to parse. Separately, the multiselect check for external columns looks at the wrong column, because the grid-wide column index is passed unchanged. Values must parse intact, and external columns must report their own multiselect setting.

The COV line parser strips a trailing newline, then checks again whether the line ends with "\n" or "\r". If so, it cuts off two characters. With "\r\n" the first strip leaves "\r", and the second then removes the "\r" plus the last digit of the value. With a lone "\n" or "\r" the same thing can happen. Cutting just one character in that second check removes exactly the terminator it tested for. I'll also correct the summary comment, which currently describes the two-character removal as if it were intended. Tests should cover "0...\r\n", plain "\n", no terminator, and an empty or short line to confirm nothing goes negative.

In the column multiselect lookup, indexes at or past mInternal.columnsCount belong to mExternal. But the full grid index is passed to mExternal.CheckColumnMultiselect, so it reads the wrong column or runs out of range. Subtracting mInternal.columnsCount makes the index local to mExternal. I should check that the other methods that dispatch to mExternal already apply this offset. A test should confirm that the first external column maps to mExternal's index 0.